Fault files for failed project deletions and copies are saved under extensions typed as raw string literals (".pdff" and ".pcff") inside the save routines. Those extensions should come from the project's shared extension definitions so every place that writes or reads these files stays consistent.

Right now the deletion fault writer calls FaultFileName with fpdf.Id and a hard-coded ".pdff". The copy fault writer does the same with fpcf.Id and ".pcff". Any other code that later looks for these files would have to repeat the same literals, and a typo or a future rename would silently break the match. The project already has a FileExtensions holder, which I'll use. I'm assuming it exposes ProjectDeletionFaultFile and ProjectCopyFaultFile with the same values, including the leading dot, because FaultFileName is given the extension with the dot today. That needs checking, since "pdff" without the dot would produce a different path.

Nothing else in these methods changes. Serialization, the null check, and the FileStream write with FileMode.Create stay as they are. I should also search for other uses of ".pdff" or ".pcff", such as a loader or retry scanner, and switch them to the same members. A test should confirm the saved paths still end in exactly ".pdff" and ".pcff".